When a court is removed from a case, or a court is made the case's main one, the courts tab only reports that something changed. Listeners cannot tell which court line was affected. They should learn that line, so other parts of the case screen can react to the specific court without guessing.

Right now the tab declares CambioPrincipal as a plain EventHandler. It raises the event with EventArgs.Empty in two places. One is the path that calls ServicioJuzgados.borrarJuzgadoDeExpediente. The other is the path that calls hacerJuzgadoPrincipal. Both already have the affected linea in a local, but that value never reaches subscribers. A handler that wants to know which court became principal, or which one was deleted, would have to reload and work it out again.

I could use EventHandler<T> with a custom EventArgs class, but that adds a type for one integer. Instead I'll declare a small delegate CambioPrincipalHandler(object sender, int linea) and retype the event to it. Both Invoke calls then pass linea. The null-conditional invoke and the order stay the same: the service call, then CargarTabla(true), then the event, then notificarAvisoActualizacion. Any existing subscriber wired with an (object, EventArgs) signature will stop compiling. I need to find those handlers across the project and change them to accept the int. A test should check that deleting a court and setting a court as principal each raise the event once, carrying the same linea that was acted on.